Accounts can only link a terminal by entering its name (or dongle id) and password. A cart system's ultrasound box has a unique id, and the client should be able to link such a terminal to the user's account using that id. This spares the user from typing credentials and still reports clearly whether the link worked.

Today the account manager exposes AssignTerminalAsync with a dongle id and password, plus AddNewTermianlAsync. Neither can link an existing terminal that is identified only by a unique id. The protocol layer is getting a new request that carries the account id and the unique id. The vCloud client manager's assign-terminal side maps the server's reply to an AssignResult: OK becomes Success, TerminalExist becomes FailedTerminalAlreadyAssignedTo, any other reply becomes Fail, and a send failure becomes RequestTimeOut. In this file I add a thin account-manager method that delegates to that call and wraps the value in an AssignTerminalResult. The wrapper gives me room to return more detail later without changing the method signature again.

The method follows the pattern of its neighbours. It invokes RequestFinished with true once the call returns. On an exception it logs the error and returns RequestTimeOut, so callers never see a throw. One thing to note is that RequestFinished fires even when the result is Fail. Whether that matches what AssignTerminalAsync does here still needs a check.

The interface declarations need the new method too, and so do the new message tags (280047 and 280048). Tests should cover the mapping of each reply code, and they should confirm that a throwing client yields RequestTimeOut rather than an exception.